Several methods in the chest popup handler, and in related UI code such as the deck view, store a value in a local variable that is read exactly once on the very next line. Examples are the localization key for the chest description, the target position for the chest move-down tween, and the generic consume-card FX prefab. This clutter makes the methods longer without adding clarity. The goal is tidier code with identical runtime behaviour.

In ChestPopupHandler there are three places where a temporary exists only to be passed straight on. chestKey is built from "treasure_" plus GetCurrentChest().chestType plus "ChestText" and then handed to Localization.Instance.GetText. endVector is a Vector3 offset 5 units below bottomOfScreen and goes into the iTween.MoveTo hash with time .4f and easeInSine. _fxGeneric is the result of TreasuresUtils.ConsumeCardGenericFX(), passed to Instantiate under cardAux.transform. I want to inline each expression at its single use site. DeckView's MoveDeckTocCamera has the same pattern with _amount, so I'm applying the same cleanup there.

The main thing to check is that evaluation order and count don't change. Each temporary is used once, right after it is assigned, with nothing in between. So inlining still evaluates every expression exactly once and at the same point. GetCurrentChest() is still called separately for the text and for SortMiniCards, as it is now, so nothing new happens there. The iTween hash keys, values and Instantiate arguments stay the same. I'm leaving the temporaries that are read more than once, such as _fxGenericGO, which is used for position and scale.

No new tests are needed beyond confirming that the project compiles and that the chest open flow still shows the description, moves the chest down and spawns the FX as before.